The sign-in dialog code still uses outdated names. It passes LoginKind.BrivoVia, catches on ApiErrorCode.ACCOUNT_NOT_ACTIVE, and catches a bare BrivoViaException. These no longer match the login-kind, error-code and exception names used across the other dialogs, so this file falls out of step with them. It should use the same names so that sign-in behaves consistently everywhere.

Right now this dialog reads the password from passwordFeed and calls Login with LoginKind.BrivoVia. A ServerCodeErrorException whose code is ApiErrorCode.ACCOUNT_NOT_ACTIVE sends the user to the "AccountNotVerified" step with an EmailContext. A failure thrown as BrivoViaException is caught, which sets ErrorMessage from GetLocalizedErrorMessage and logs it. The related dialogs and CreateAccountViewModel are moving to LoginKind.email, ApiErrorCode.identityNotValidatedYet and the fully qualified MiraLor.BrivoVia.Errors exception types. This file has to follow them, or its members won't line up with the rest.

I'll write the exception type out in full instead of adding a using directive. That matches the sibling files and avoids mixing up same-named types from other namespaces, such as the OfficeSuite one. The behaviour stays the same: the not-verified branch keeps its transition, and the cancellation catch still does nothing. A test should check that identityNotValidatedYet leads to "AccountNotVerified" carrying the entered email, and that the login is recorded as the email kind. Other callers of the old names probably need a look too.